When a scene is built, a button's label ends up as a sibling of the button, directly under the panel, instead of inside it. For pairs like button1/button1Text or actionBtns[i]/actionBtnsText[i], the text should sit under its button. Then labels move, show and hide with their buttons, and tests can find them by the button's path.

Right now the scene builder walks a MonoBehaviour's scene fields and fills each one it can make with SetValue. Every created object goes under mb's transform, so a Text field like button1Text lands next to the GameObject button1 and not beneath it. The naming convention already pairs them: the label's field name is the button's name plus "Text". After the fields are set, I can go over them and, for each field ending in "Text" whose stem matches another field, reparent. I'll use the name rule rather than inspect components or call sites, since it covers both single fields and parallel arrays with the same code.

Edge cases: either value may be null, and arrays may differ in length, so I only go up to Math.Min of the two lengths and skip null entries. I only move a text whose parent is still mb.transform, so one that was placed on purpose elsewhere stays put. A test should pin the Ticker Tape's actionBtnsText entries still showing (e.g. "Long Ball") after nesting.